The row parser that builds AmrtData records is hard to read because its locals have one-letter or misleading names. `c` holds the intensity counts, `i` holds the average charge, `mass` holds a truncated charge value rather than a mass, and `frac` holds the response column that falls back to the counts. Anyone maintaining the charge-decoding logic or checking the constructor arguments has to reverse-engineer what each value means. I want these locals named for what they actually hold, so the parsing and charge handling can be followed and reviewed without mistakes. Behaviour must stay exactly the same.

Right now each tab-split row is parsed into short locals. `c` comes from the `iIntensity` column via `int.TryParse`. `i` comes from `iAveCharge` as an invariant-culture float. In the branch that derives `ch`, a local called `mass` is computed as `(int)(i * 100) / 100f`, which truncates the average charge to two decimals. The third decimal, scaled by 1000 and rounded, becomes `ch`, and if that is zero `ch` falls back to the rounded truncated value. Then `frac` starts as `c`, is overwritten from the `adc` column when `adc >= 0`, and reverts to `c` if that parse fails. Apart from `mass`, all of these go straight into the AmrtData constructor.

The problem is purely naming. `mass` sits right next to `m`, which really is the mass, and invites confusion. `frac` suggests a fraction when it is actually a response or ADC value. `i` looks like a loop index. I'll rename them to `counts`, `aveCharge`, `truncatedCharge` and `response`, since that reflects what the columns and calculations hold. I'm deliberately not touching the odd arithmetic. The `0.5+ 1000f * (...)` rounding and the float truncation stay as they are, because altering them could shift decoded charges on edge values like x.xx95 through float error, and this task is behaviour-neutral.

The renamed locals are scoped to the loop body, so nothing outside this method needs updating. Still, I should check that none of the new names shadow or collide with existing locals or fields in the method; `response` and `counts` are the likeliest risks. The constructor call has to keep the same argument order. A regression test should parse a row with an encoded charge, one whose third decimal is zero, and one with a non-numeric `adc` column. It should assert that counts, response and charge are unchanged.